The agent command tests carry loose or overlapping checks that make them harder to read and maintain. The claim test also asserts a wrong-key refusal alongside its real point, which is that the signature covers the request body, and the signing helper keeps an optional key parameter only for that one check. Tighten the suite so each test asserts one clear, exact behaviour.

The claim test posts a remote command, then sends a claim signed with "chiave-sbagliata" and expects Unauthorized. After that it checks that a request whose body is swapped under valid headers is refused. The first assertion is the only caller that passes a non-default key to SignedPost, so the helper has a `key = AgentKey` parameter purely for it. This is part of a wider pass over the tests that swaps vague assertions for exact ones and drops checks that blur what a test is about. I am removing the wrong-key assertion so the test stays focused on the body being covered by the signature, and making SignedPost always sign with the default key through Signed.

I am not widening the helper or adding a separate fixture. Before dropping the assertion I still need to confirm that a wrong-key refusal is covered somewhere else, so no case is silently lost. The tampered-body check must keep passing unchanged. Any other callers of SignedPost probably use the default key already and should need no edits, but a build will show that.